The project view model fails to build. It imports the messenger from a namespace that doesn't match the MvvmLight library we reference. It also invokes dialog and notification handlers through cryptic short names like qn and qr that don't match the declared events. It should compile again and read clearly.

In this file, the using directive for MvvmLight.Messaging doesn't line up with the GalaSoft.MvvmLight.Messaging namespace the referenced library exposes, and the shared PrintMessenger elsewhere has the same mismatch. The project-info path checks and invokes qn, and the delete-confirmation path uses qr. These short names are unclear, and the sibling code is being moved to real event names such as DisplayYesNoQuestion, DisplayWarning, PropertyChanged and ShowNotes. So here I use DisplayProjectInfo and DisplayYesNoQuestion. Keeping the cryptic aliases would just hide intent and probably not resolve against the declared members.

Behaviour stays the same. Each path still null-checks its handler before calling it. When DisplayProjectInfo is unset, the else branch still runs. The delete prompt still fires only if a subscriber exists and acts on Result.Yes. I should look for any other references to the old short names across the view models. A build plus a test that subscribes to DisplayYesNoQuestion, answers Yes and checks the deletion proceeds would confirm the wiring.